The named flags passed when the notification HUD begins a lane's cues and builds a card's header line no longer describe what those options mean to the theme rules. The call sites should state their intent accurately, so readers are not misled and the code keeps compiling against the current signatures.

Right now, each lane's update calls lane.Cues.Begin with retainThroughShutdown: true before it steps through the slots. When a card is filled, NotificationThemeRules.HeaderLine gets includeTierAndSource: true and includeHeader: true, with lane passed by position between them and then the tier, header and body. Those names describe mechanics, such as keeping cues through shutdown or including the header. The cue and theme APIs are being reworded around what the options mean instead: whether the cue set is themed, whether the header is labelled, and whether a body exists. So these call sites need to use the new parameter names, or they will stop compiling once the declarations change.

I am keeping named arguments rather than going back to bare booleans, because a row of true values is unreadable. The HeaderLine ones are non-trailing named arguments, so each one has to stay in its declared position, and lane must remain the second parameter of HeaderLine. All values stay true. Any semantic change therefore lives in the declarations, and I still need to check those. A test should pin down the composed header text for a tiered entry with a body, and check that lane cues still begin correctly for every lane.